Several methods in the terraincomposer_save partial class carry awkward or redundant code. Examples are a throwaway Vector3 that is overwritten straight away, and a char pulled out of a string by indexing. This makes the code harder to read and maintain. The goal is cleaner code that behaves exactly as it does today.

In set_area_cube, `scale` is first set to a new Vector3 and then immediately reassigned from `select.terrain.terrainData.size`. The first value is never read, so declaring and initializing in one statement gives the same result. In strip_auto_search_file, the pad string is built with `new string("0"[0], auto_search.digits)`. That indexes a one-character string to get a char, when a char literal says the same thing directly. Both lines build the same string, so the ToString(phrase) padding of start_x, start_y and start_n does not change. With digits 3, for example, start_x 5 still becomes "005".

This is part of a wider tidy-up of the same class. In other parts, an unused local goes away and vague names such as `e`, `a` and `b` become descriptive ones. I keep each edit mechanical, with no change in behaviour. A test could check that the filename built from a format like "%x_%y" with a given number of digits stays the same, and that the area cube's size and centre are unaffected.